Callers in the page view plugin have to spell out every argument to UpdateParent and SetFocus, even in the usual case: a count of 0 for UpdateParent, and no animation for SetFocus. The short call forms should work with those values as defaults, without changing behaviour.

Right now UpdateParent(object parent, int count) requires a count, and the SetFocus override requires withAni. The common calls only want a count of 0 and a focus change without animation. Elsewhere in this namespace, RequestTabChange already gives withAni a default of false, so giving count a default of 0 and withAni a default of false matches what is there. I prefer optional parameters to extra overloads. An overload next to an override of SetFocus would be clumsy, and it would split the focus path in two.

The override has a catch. C# takes an optional argument's value from the declaration that the call site binds to. So the base SetFocus needs a look, to confirm its default for withAni, if it has one, is also false. Otherwise calls through a base reference would behave differently from calls on this type. A test should show that UpdateParent(parent) acts exactly like UpdateParent(parent, 0). It should also show that SetFocus(defaultFocus, curr) acts like passing false: the focus moves without animation, and it still returns false when the tile is not in this row.